Across the IXRONIA COM interop interfaces, the TypeLibType and TypeLibFunc attributes carry raw numeric values such as 0x1040, 4160, 0x40 and 64. Some are cast to short and some are not. Readers cannot tell which interfaces are dual or which members are hidden without looking up bit values. We want these attributes to state their meaning in a readable form that is consistent across files, with no change in behavior.

Today ConfigProfileManager is marked TypeLibType((short) 0x1040), and its ExportProfiles method carries TypeLibFunc(0x40). The sibling interfaces use the same values in other spellings: 4160, (short)4160 and ((short)(64)). 0x1040 is 0x1000 plus 0x40, which I take to be the dual and dispatchable bits of TypeLibTypeFlags. 0x40 on a member is the hidden bit of TypeLibFuncFlags. Both attribute constructors have overloads that take the enum, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden directly. Another option would be to keep the numbers and normalize the casts, but that still hides what they mean.

The emitted metadata should be the same, because the enum values match the old integers. The Guid, DispIds, MarshalAs settings and InternalCall flags all stay as they are. The same substitution runs through CatalogManager2, ConfigProfile, BasketViewConfig3, ManufacturerDatabase and the other IXRONIA interfaces. I still need to search the rest of the project for leftover numeric forms. A test could use reflection to check that each interface's TypeLibTypeAttribute.Value and each member's TypeLibFuncAttribute.Value equal the old integers.